The slider strip now follows the pointer when it is dragged, but our test scripts can only press an object (tap or touch), not hold the button and move the pointer across frames. Scripts need a `drag <object> <dx>` command: press on the object, move the pointer dx pixels horizontally while held, then release. This lets us check the slider's movement and clamping.

Today the script runner's `Tap` checks that the object is on screen, sets `Engine.pointed` and sends `OnMouseDown`. Nothing keeps a button held over later frames or moves `Input.mousePosition`. The slider's new `Update` reads `Input.GetMouseButton(0)` and `GetMouseButtonDown(0)` every frame. On the down frame it only records the world point. After that it adds the change in world x to the strip's position, clamped between `maxLeft` and 0. So a test has to run a press frame, then several held frames with the pointer moving, then a release.

I reuse `Tap` for the press, so the off-screen check and `OnMouseDown` still apply. Then I step one frame and clear `pointed`, which probably stops later frames from counting as the down frame. I set `Engine.held` and step five frames, moving x by dx/5 each time, so the strip's per-frame accumulation is really exercised, not a single jump. The harness's `Input` stub probably has to report held state through `GetMouseButton` and allow writes to `mousePosition`; that still needs a look. A test should check three things: a rightward drag stops at 0, a long leftward drag stops at `maxLeft`, and nothing moves before `isReady`.